A local in the bonus-wave spawn code is named NpcHp. It is PascalCase and reads like a hit-point value, but it is really the balance multiplier for NPC hull. Rename it so it follows local naming conventions and says what it holds. Readers then won't mistake it for a per-ship HP figure. Behaviour must not change.

In the wave spawner, the local is set to Mathf.Max(0.1f, GameBalanceManager.Settings.npcHpMultiplier). That is a floored multiplier, not a hit-point amount. It is used in only one place: the scale argument to SpawnEventNpc, as hp / Mathf.Max(1f, type.hp * NpcHp). Read there, the name suggests an absolute HP value, which muddles an already dense expression. The capital first letter also breaks the camelCase used for the other locals nearby (rng, wave, count, hp).

I'm renaming it to npcHpMul. That keeps it short and points straight back to npcHpMultiplier. The 0.1 floor, the Max(1f, …) guard and the division stay exactly as they are, so spawned hull is unchanged. Nothing outside the method can see this local, and there is no second use to update. Other misleading locals in the combat code are getting the same clarity pass, so this fits that cleanup. A test would only need to confirm that spawned event-NPC hull values are identical for the same settings and wave.